The multi-segment control form works, but its code is cluttered with noise: parentheses around whole expressions, casts to types the values already have, temporary variables that are assigned once and read once, stray double semicolons, and two always-zero offsets in the file import loop. This makes the command encoding and decoding harder to read and review, especially the byte packing for the delay-jump and loop-jump commands. The form should read plainly while behaving exactly as it does now: the same range checks, messages, register encoding, grid decoding, paste and import results, and error logging.

Today the range check on the text box converts the input with Convert.ToInt64, then compares it against table.Max and table.Min with explicit long casts. Both error paths write DateTime.Now plus the exception message to the console and set ModbusErr. In buttonCheck_Click, each command word is built from a parsed value. The narrow values (value7, value8 and the other speed and acceleration parameters) are cast to ushort before they are stored in MultiControlData. The wide values are split low word first using masks wrapped in extra parentheses. Nothing here is wrong. The trouble is that the extra ceremony buries the logic that matters.

The worst spots are the delay-jump and loop-jump paths. In their catch blocks, a throwaway int such as value19 or value23 is created only to zero the real ushort values through casts, and one of those lines ends in a double semicolon. The packing builds value20 from ((value18 & 0xff) << 8) | (value17 & 0xff) and then masks it again with 0xffff before casting. Two bytes combined that way can never exceed 0xffff, so I can write the packed expression and cast it straight into MultiControlData. Assigning the literal 0 to a ushort needs no cast. The decode in LoadMCData has the same shape: the low temporary and value42 exist only to be turned into strings. I can call ToString on the masked expressions directly, keeping the comments that tie the pack and unpack together.

Before I drop any cast I need to confirm the types. Dropping (ushort) on value7, value8, value9, value10, value11, value13 and value14 only compiles if they are already ushort, which I expect, since they go straight into a ushort array. Dropping (long) on table.Max and table.Min is the riskier one. If those are integer types, the comparison widens to long and nothing changes. If either were floating-point, removing the cast would change truncation at the boundaries. So I still need to check the MBTable declaration before I rely on this. The companion file already compares an int against M.Max without casts, which suggests they are integral.

In the import routine, index and offset are declared as 0 and never change. Cells[offset + col] on Rows[index + row] is therefore just Rows[row].Cells[col]. The paste code has the same kind of redundant parentheses around cur_row_index + i. The catch that logs via a local now can use DateTime.Now inline, since it is evaluated at the same moment. file.FileName is already a string, so calling ToString on it does nothing. None of this touches control flow. Rows running past the end still throw into the same catch, and Math.Abs on short.MinValue still throws and is reported as bad input.

I am deliberately not restructuring the long if/else chain keyed on Chinese function names, and I am not factoring the repeated low-word/high-word split into a helper. That would be a real refactor with its own risk. The aim here is only to strip noise so that the meaning stands out. The sibling files get the same treatment, such as the register combine and Application.StartupPath, and should stay consistent with this one.

A test should pin down the following. Encoding then decoding a delay-jump row with columns 5 and 2 yields the word 0x0205 and displays as 5 and 2 again. Negative and large two-word values such as -1 and 131073 split into the same words as before. Entering exactly Min and exactly Max is accepted, while one past either bound shows the same range message and restores the previous MBValue. Importing a tab-separated file fills cells from row 0, column 0, just as the old offsets did.